Importing an evtAltContratual event gives zero observations and trainings, because infoContrato is read as if it sat inside vinculo when it is a sibling. Also, a base64 XML that starts with a UTF-8 byte order mark fails to load, and the error is only logged. These imports should read correctly, and real failures should reach the caller.

The counts for OBSERVACOES and TREINAMENTOS_CAPACITACOES follow altContr?.AltContratual?.Vinculo?.InfoContrato, so they assume the layout altContratual/vinculo/infoContrato. In the schema, infoContrato is a sibling of vinculo under altContratual. As a result the chain is null and the count falls back to size. I am moving InfoContrato onto the AltContratual entity in place of Vinculo and pointing both count paths at it. I am not adding a second path. The nested shape was never valid, and keeping it would hide the mistake. The test XML for this event needs a real vinculo (with tpRegPrev) next to infoContrato, and both counts should come out as 2.

For the BOM problem, the base64 decode runs UTF8.GetString, which keeps the BOM as a leading character, and LoadXml rejects it. I am trimming '\uFEFF' right there, where the text is decoded. The load's catch blocks currently log and continue, which leaves the service half-built without any error. I am rethrowing after logging in both catch blocks. Callers that relied on that silence probably need a look. A test with a leading BOM on evtTSVInicio should confirm the event type and the date 2024-01-02.